Two problems in the plane/model management commands. When deleting components inside an invalid region fails, the progress window closes and nothing tells the user what went wrong. Separately, deleting the currently active model entry leaves the list with no active entry. Both should be fixed so users are informed and the model list stays usable.

In the block that deletes components inside the invalid region, a bare catch closes SimProject_Rev_01.MyWinPro and does nothing else. A failure looks like a normal finish, and the cause is lost. I'll catch the Exception and, after closing the progress window, show a MessageBox whose Chinese prefix says the error happened while deleting components in the invalid-region range, followed by ex.Message. Closing first keeps the dialog from sitting behind the progress window. Logging alone would still leave the user unaware.

In the CommandLink1 branch, LevelClear runs and then the entry at indx is removed from plane_001001.ModelRelate without looking at its IfActiv. If that entry was active, no entry stays active. I'll read IfActiv before RemoveAt. If it was true and entries remain, I'll set IfActiv on the entry at Math.Max(indx - 1, 0). That gives the previous entry, or the new first one when index 0 was removed. An empty list must be left alone. Removing a non-active entry must not change which entry is active. Tests should cover these cases: removing the active middle entry, the active first entry, the only entry, and a non-active entry.